When handguard 3 is selected on the ACR, this code collapses the bottom rail trios onto the wrong pieces. In each of the 4/5/6 and 7/8/9 trios it leaves the first piece showing, index 4 or 7. The bottomrail branch expects index 6 and index 9. The rail that shows then doesn't match what that branch would pick. Handguard 3 should end up showing the same pieces the bottomrail branch uses, so the model looks consistent.

Right now, in this handguard-3 block, the first check looks at whether bottomrailmaterial[5] or [6] has its Renderer enabled. If so, it turns [4] on and turns [5] and [6] off. The second check does the same for [8]/[9], turning [7] on and [8] and [9] off. The comment already says the bottomrail branch uses index 6 and index 9 for handguard 3, and that this block goes to 4 and 7 instead. So the mismatch is known, and the fix is to make this block land on the last piece of each trio.

Flipping only the assignments is not enough. The condition also has to change. If it kept checking 5/6 while forcing 6 on, it would never react when 4 is the piece showing, and 4 would stay visible. So each check should test the two pieces that must be hidden: 4 or 5 in the first trio, 7 or 8 in the second. When either is on, the block enables 6 or 9 and disables the other two. If neither is on, the block does nothing. That includes the case where 6 or 9 is already the one showing, which is the end state we want anyway. I'll update the comment to drop the "does not match" note.

A test should set up handguard 3 with piece 4 visible, then piece 5, and check that only 6 shows. It should do the same with 7 and 8 for the 9 result, and check that a trio with nothing enabled is left alone.